The Bow tests cannot tell where a sprite is, or how big, from what the game reports on screen. So they reach into the scene's game objects and components to read a target's scale or position. That ties the tests to Unity internals. It also makes it impossible to write a test that aims a shot at where a new target actually appears. The screen description should report each visible sprite's on-screen position and size, so tests can check targets and aim at them.

Today `Show` lists the scene name and each active text, image, slider and animation, but nothing for sprite renderers. So the Bow tests search `Engine.SceneObjects` for "Target(Clone)" or "MovingTarget(Clone)". They pull out the `BowAndArrow.Target` component and assert on `lossyScale.x` or `position.y`. I want `Show` to also emit a line for each enabled `SpriteRenderer`. The line gives the object's screen pixel, from `Camera.main.WorldToScreenPoint`, rounded to whole pixels, and its `lossyScale.x` to two decimals, formatted with the invariant culture. Screen pixels rather than world units let a test turn a shown position straight into a shot. Then the tests can drop `UnityEngine` and read the screen only through `Game.Shown` and `Game.Screen`. The moving-target check becomes a before-and-after comparison of the "Target" entry. Comparing the whole string catches movement on either axis, though a move under a pixel would round away.

One knock-on effect: fired arrows are probably sprites named "Arrow(Clone)". Once sprites are listed they would inflate `ArrowsShown`, so it has to skip names ending in "(Clone)". The scale assertion becomes an ends-with check on "size 0.99". A new test should pin down the whole line for the target that appears after a hit, "at 762, 251, size 0.99". It should then fire a shot aimed at that spot and expect the score to go from 200 to 250. That proves the reported position matches where a hit lands.